The round-robin router computes the next output as a zero-based index, but outputs are numbered from 1. The rotation should cycle 1 through the last output, then back to 1, so that signals land on real outputs and none is skipped or misaddressed.

Right now the next index comes from CurrentOutputIndex: once it reaches VariableOutputCount minus one, or anything higher, the rotation resets to 0. Otherwise it moves up by one. That assumes zero-based outputs. Because outputs start at 1, the sequence 0, 1, 2 refers to an output that does not exist. It also never reaches the last real output. The fix is to treat the valid range as 1 to VariableOutputCount. The wrap test becomes "index at or beyond VariableOutputCount" and it resets to 1. Keeping a zero-based counter and adding one wherever an output is addressed would also work, but that adds an offset to every reader. Here the rotation variable simply holds the real output number.

Edge cases: a current index of 0 before the first signal moves to 1, and an index past the count, say after outputs are removed, restarts at 1. The read and write still happen under one lock, so concurrent signals still get distinct slots. I should update the comment describing the sequence. I also need to check any code that seeds CurrentOutputIndex or indexes outputs with it, because it may assume zero-based values. Tests should check that three outputs produce 1, 2, 3, 1, 2, that an index above the count restarts at 1, and that a single output always yields 1.